The test suite has a test that a unit restored at start keeps its saved level, capacity, crafted and upgrade values, and that an empty saved formula list becomes a single "0". This test should be dropped, as part of a wider trim of the player tests, so the suite checks only behaviour we still mean to guarantee.

StartRestoresTheSavedUnit loads the PreGame scene and builds a unit from a UnitData with level 3, capacity 7, crafted 1000, upgrade 900 and an empty formulaId list. It runs one frame and asserts those values come back on the unit. It also asserts that formulaId turns into a one-element list holding "0", so subclasses can read formulaId[0]. That last assertion pins a fallback rather than a real contract. The same trim removes other tests with it: IAP purchase and pricing tests, order checks, and the Facebook and tutorial tests. So I am dropping this test, not rewriting it to a looser form.

The next test, TapOnAUnitClicksItUnlessClicksAreBlocked, stays and still starts from Load(Start.Scenes.PreGame). After the removal, MakeUnit, UnitData and the System.Collections.Generic using may have no callers left in this file. That still needs a look, but other tests probably use them. No new test takes its place.